The rule for reading a score cell is written out separately in four places: the three descending sorts in the sorting code (one each for score1, score2 and score3) and the tie check that builds the winner banner. The rule is that an empty or non-numeric score counts as 0. Because it is copied, it can drift, and then the order of the list and the names in the winner banner could disagree. I want one shared definition of how a score field is read, used by both sorting and the winner check. Behaviour should stay exactly as it is today.

Each sort method today orders the peeps by calling `OrderByDescending`. The key is an inline `int.TryParse` on the field's text, with a fallback to 0. `VictoryHandler` parses `score1` the same way twice in its comparison loop, once for the row and once for `allPeeps[0]`. Its comment says this matches sorting, but nothing enforces that. If someone later changed how scores parse in one place, for example to allow whitespace or negatives differently, the winner banner could name a tied winner who is not ranked alongside the top row, or miss one who is.

I'll pull the expression into a public static helper on `SortingManager`. It takes a `TMP_InputField` and returns the parsed int, or 0. Making it static lets `VictoryHandler` call it without needing the singleton or any instance. Taking the field rather than a string keeps each call site short, and it ties the helper to what is actually being compared, which is a score cell. I could instead put the helper on `PeepObj`, but then `SortingManager` would still own the sorting rule while the data class owned parsing. Keeping both on the sorting side reads better, given that the winner check is defined as "read as in sorting."

Behaviour must not change. Empty text, text that is not a number, and values that overflow int all still become 0. The sort stays stable, so tied rows keep their current order. I'll move the "empty or non-numeric counts as 0" note onto the helper's summary so it lives in one place. The comments at the call sites get shortened to match. In `VictoryHandler`, the tie loop's comparison switches to the helper for both sides. A test should check that the helper maps "", "abc" and "12" to 0, 0 and 12. It should also check that rows with blank and "0" scores tie, both in the sort order and in the winner banner.